The tests driving the microprocessor screens skip two things users rely on. In the setup screen, the test edits grid cells without first picking a settings group from the toolbar, so nothing checks that the rows a user edits actually show for the chosen group. The Microprocessor Information screen has no test at all for sending a typed trailer ID to the unit. I want both behaviours covered the way a user exercises them, so a regression in grouping or in trailer-ID sending fails the suite instead of reaching a technician.

The setup-screen test currently loads the screen, checks cell values in dgvConfiguration and dgvFunctional, edits MinimumSetpoint and DefrostInterval, then calls OnSendButtonClick. It never touches the toolbar group buttons. A real user has to pick a group before the rows they want appear. So the test could pass even if grouping hid MinimumSetpoint. Just before the edits, I'll invoke the private tsbConfiguration_Click handler by reflection, passing the tsbOtherSettings button as the sender, the way a click would. Then I'll assert that the owning row of the MinimumSetpoint cell is Visible. I'm reusing the existing handler and field instead of faking visibility so the test follows the screen's own path. The later edits and the send stay unchanged, so the expected output still holds.

For Microprocessor Information, the nearby SupraPreInspection test already pins the commissioning send as "can 20E950 06 00 = 23A8150 06 00 01 \"REEFE\" ; 23A8150 06 00 02 \"R0077\"". I'd expect the same wire format here, since the trailer ID is split into two five-character pieces indexed 01 and 02. The form is never shown, so I'll call LoadMicroprocessorInfo directly to build its fields. Those fields are probably built at runtime inside pnlMicroprocessorInfo, so I'll locate the TrailerID control with Controls.Find, searching children recursively. I'll type a ten-character value, TRUCK00917, and invoke btnSend_Click inside Answering so any confirmation dialog is handled.

The test should assert that TestUnit.FileName contains the exact line with "TRUCK" and "00917". That pins both the split point and the chunk order. No production code needs to change for these tests. If either fails, the failure points to a real defect rather than to the test.